An automation can be limited by an output being online, by a time span, or by the day of the week. It cannot yet be limited by whether a zone is playing, paused, loading or stopped. Users want to run an automation only when a given output is in a given playback state. The constraint wrapper should accept this kind, report its title and description, and evaluate it.

The constraint wrapper in macroon.automation holds one nullable property per kind: OutputOnline, TimeSpan and WeekDay. Title, Description and IsMet each pick the first non-null kind in that fixed order. IsMet returns false when no kind is set. There is already a class that checks an output's playback state against an EState-based ConstraintState, but it is still called Constraint and not named as a kind. I am renaming it ConstraintZoneState so it sits beside the others. The wrapper then gets a fourth nullable property, ZoneState.

I add ZoneState last in all three chains, after WeekDay, and update the doc comment to say four kinds. That way existing saved automations keep the same precedence if several kinds are set. The property name ZoneState becomes the JSON key, so any UI or config code that builds constraints probably needs a look so it can offer it. ZoneState's own rule applies: with no output or state set, it always holds. Tests should cover a wrapper with only ZoneState set, checking that its title, description and IsMet pass through. They should also confirm that a wrapper with WeekDay and ZoneState both set still uses WeekDay, and that an empty wrapper still returns false.